On the measure-units page of the customs handbook, validation blocks the user with a "value missing" dialog for horsepower or kilowatt units even when no input field exists for them. Those units should be skippable when no field is shown. Going back from the dialog must not crash.

Right now `IsValid` walks every entry in `_measureUnits`. For the first one whose `Value` is empty by `CommonUtil.Empty`, it builds an alert and returns false. The back button's handler then calls `mu.Control.RequestFocus()`. Some units, probably the horsepower and kilowatt ones for certain rules, are added without an input `Control`. The user can never fill these, so the page can never pass validation. If the dialog ever fires for a unit like that, the back button dereferences null and crashes.

I will narrow the skip to units with a null `Control` and a `Code` of `CustomsRuleTypes.HPUnitCode` or `CustomsRuleTypes.KWUnitCode`. I won't skip every unit that has no control, because a missing control for any other unit would point to a real problem and should still be reported. I will also make the focus call null-conditional, so the dialog can never crash whatever triggered it. A test should pin down that an empty HP or kW unit with no control passes. It should also check that the same code with a control still fails, and that other codes without a control still show the dialog without throwing.